Several match situations break the AI or the command flow today. If a defender's tackle fires after the ball has already come loose, it should log a warning ("Trying to tackle someone that doesn't have the ball!") and carry on, not fail. When two attackers stand on the same spot, a marking defender should still pick a cover position and move; today it stops. Characters created without animations should still run where they are sent. A reused tackle should also play the animation that fits its new outcome. Each case stalls or breaks play, so each needs a regression test.

In Opponent, cover positions are ranked by putting them into a SortedList keyed on their distance to the target and taking Values[0]. SortedList.Add throws on a duplicate key. So when the winger stands exactly on the striker's spot, the Hardman works out two identical candidates, the second Add throws, and AIUpdateNoBall never moves him. I want to keep the SortedList and Values[0] and add a candidate only when its distance is not already a key. That way the first of any equal-distance positions wins, which is deterministic. Sorting a plain list would also work, but it changes more code for the same result.

Character's move handling reads CurrentState().ID to check for ReceivePass or Turn, and CommandRun reads it in the same way. A character built from a bare GameObject has no animation states, so CurrentState() is probably null and both places throw. I'll guard both. In Character a null state counts as AnimStateID.None, so the request falls through to SetState. In CommandRun a null state simply fails the ReceivePass check and the run goes on. Giving every character a default state would touch setup in many places, so local null checks fit better.

CommandTackle is reused as a template. Its Start has already run, so m_AnimState keeps whatever the first outcome set. The factory should set it each time: TackleFailed for Outcome.Fail, otherwise Tackle. The loose-ball tackle path is elsewhere and still needs a look. It should warn with the existing message when the target no longer holds the ball, rather than treat the target as a ball carrier.

The tests should pin down each case. First, after the Hardman tackles and detaches the ball, putting the Defender into Tackle must log the warning within half a second. Second, with the winger placed on the striker, AIUpdateNoBall must change the Hardman's position. Third, a bare Hardman sent to cover and a bare Player given a CommandRun must both end up away from Vector3.zero.